The door-management code finds a door grid's icon through an extension method. A parallel change in the device code moves the same kind of lookup to a static helper. The door code should locate child images the same way, so that door icon refreshes keep working once the extension-style call is gone.

Today three places in the door code call grd.GetChildOfType<Image>() or door.GetChildOfType<Image>() to get the icon image inside a door Grid. One is the null-checked path. The other two loop over map.Children, or match an id against the Tag. They then set img.Source from GetDoorImageByDoorID. The device code is switching from the same extension to DeviceManagement.FindVisualChild<T>(item). That probably means the extension is being dropped or replaced across the project. I will call DoorManagement.FindVisualChild<Image>(door) in all three spots. It probably needs to exist, or be confirmed, as a public static generic helper on DoorManagement. Its visual-tree search should behave like the old one.

Two of the callers dereference img without a null check. If the helper returns null for a grid whose template is not yet applied, they will throw. That risk was already there, and this swap leaves it unchanged. A test should show that refreshing all doors, and refreshing a single door by id, still updates each icon's Source.